In the relive panel's two setup methods, the local variable holding the "Panel - Dead" child is named with the m_ prefix. Everywhere else in this class that prefix marks a member field, so the name suggests the object is stored on the component when it is really looked up fresh and used only inside the method and its countdown callback. This misleads readers and invites mistakes if a field with that name exists or is added later. Please give these locals a name that follows the local-variable convention, with no change in behaviour.

Both setup methods look up the "Panel - Dead" child with GenericHelper.FindChildByName and store it in a local declared as GameObject m_panelDead. The other locals in the same block, numberThree, numberTwo and numberOne, use plain camelCase. The m_ names, such as m_tweenThree, m_deadAlpha and m_SpriteThree, are assignments to fields. So m_panelDead reads like a field even though it is declared locally. In the first method the local is also captured by the delegate passed to StartCountDown, which later calls SetActive(false) on it and then GSPanelMain.instance.OnFinal(). A reader could easily believe the callback acts on shared component state when it actually acts on the captured local. If the class also has an m_panelDead field, which I still need to check, the local hides it, and any code meant for the field would quietly get the local instead.

The fix is to rename the local to panelDead in both methods. That means updating its declaration, the GetComponent<TweenAlpha>() call that fills m_deadAlpha, and the SetActive(false) call inside the countdown delegate. I am not turning it into a real field. Nothing outside these methods needs the reference, and caching it would change lifetime and ownership for no gain. The lookup and the callback's behaviour stay exactly the same.

Only this file is affected. The rename is purely lexical, so the compiled behaviour should not change, and I need to catch every use inside the lambda so nothing is missed. For checking, the code only has to compile and the existing flow should behave as before: the countdown runs, the dead panel is hidden, and OnFinal is called once the first countdown ends.